The shared enumerations used across the DataWorks code (data item types, error severity, OID kinds) now have readable PascalCase member names in place of the old prefixed, all-caps constants. The derived data item classes still refer to the old names, so the project no longer builds. Every data item class needs to report its type under the new names. The internal-error reports and the user-type OID construction need the same update. Behaviour must not change: each class should report the same kind of item as before, and string locals and parameters should handle their defaults as they do today.

Each derived data item class overrides GetDIType and returns a fixed member of DataItemType. The three base-level classes return DI_BASE. The concrete classes return DI_INPUT, DI_OUTPUT, DI_FLAG, DI_COUNTER, DI_REGISTER, DI_NUMBER, DI_FLOAT, DI_ASCII, DI_BYTE, DI_AXIS, DI_SYSTEM, DI_PARM and DI_LOCAL. CParam and CLocal also compare DataType against DI_LOCAL_STRING in LocalDefaultValue and LocalDefaultStringValue. Two system-item helpers report an internal error through LantalorError.CError32 with Severity.ERR_ERROR. The user type class builds its COID with OIDType.OID_UDT. None of those member names exist any more, so this file fails to compile.

The fix is a straight rename to the new members, with nothing else touched. DI_BASE becomes Null, and each concrete kind takes its plain name: Input, Output, Flag, Counter, Register, Number, Float, Ascii, Byte, Axis and System. DI_PARM and DI_LOCAL become Param and Local, which is what the other files now test RootType against when they decide whether to read the real type from OID.Info3. DI_LOCAL_STRING becomes String. The severity becomes Severe. The OID kind becomes DALSALIA, which is also what the reference-parsing code now passes where it used OIDType.String. I am not adding compatibility aliases for the old names. Keeping both spellings alive would let the old style creep back in, and the other files are already moving to the new names.

The mapping needs care in a few places. I will check that Null is really the old base value, so that code which tests for "not a concrete type" still behaves the same. I will also check that String is the value a string local or parameter carries in DataType. If it is not, LocalDefaultValue would call long.Parse on string text and throw. The new name DALSALIA is unclear to me, and it now covers cases that were spelled differently before. I need to confirm that COID parses user-type OID text the same way under it. If these enums are ever stored as numbers, the underlying values probably have to stay the same, and I should check that too.

Some doc comments still say that GetDIType "always reports DI_PARM" or "DI_LOCAL". They do not affect the build, but they now name constants that no longer exist, so they are worth a follow-up look. The hard-coded source path and line numbers passed to CError32 stay as they are. Only the severity argument changes.

Beyond this file, the rest of the project has to build against the renamed enums: the filter dictionary, the const item, the data item reference code and anything else that switches on these values. Those changes go with this one. Any remaining use of an old name will show up as a compile error, which makes the sweep easy to check.

Tests should check that each derived class's GetDIType returns the expected new member. They should check that a string local or parameter gives 0 from LocalDefaultValue and its init text from LocalDefaultStringValue. They should check that a numeric local parses integer text and throws on non-integer text, as it does now. The system-item description and tag helpers should still return an empty string and report the internal error at Severe. Finally, a user type built from a row should keep the OID text it was given.